After leaving the casino slot game and returning to the field, the talk button for the NPC accompanying the party no longer appears, so the player cannot talk to him. The button should show again after the slot, and tapping it should start the talk with that NPC, as it does before the game.

In the control setup in FieldGUIManager, once the menu delegate, control type and input lock are set, the code checks whether an AccompaniedNPC flow exists through StateFlowBaseTemplate.Get() and calls StartMenu on it. After a casino game the field's controls are built anew, which probably drops the talk button that the scene's party NPCs had preset earlier. StartMenu alone does not bring it back, so the button stays missing. My fix is to preset the button again at this point, calling npcload.PresetNPCTalkButton with the scene from mloop.GetMainScene(). I keep this inside the existing accompanied-NPC check, so it only runs while an AccompaniedNPC flow exists, and I update the comment to explain why.

The test goes into the slot, taps Exit, and steps until dq_main.IsWalkLoop(). It then waits until IsVisibleNPCTalkButton() is true and taps the button's window. Finally it asserts that LastTalkNPCID equals the vls_chara_id of villager unique ID 50.